The calculation-note code that prints the displacement tables for ridge (apex) columns still reaches each ridge column through an explicit `.Item(...)` call on `PoteauxFaitage`. Elsewhere in the project this access is being moved to plain indexed form, `PoteauxFaitage(i)`. The note module should follow the same form so the project stays consistent and keeps building as that access pattern changes. The printed note must not change: each case and combination in the elementary, ULS and SLS sections should still show the same node and the same displacements.

In this module, three loops write the displacement tables for ridge columns. The first covers elementary load cases and has a branch for seismic cases. The second covers ULS combinations and the third covers SLS combinations. Each loop runs iPoteau from 0 to `.Poteaux.Count - 2` and calls `InitLigneTableauNdC(5, HLIGNETABLE)`. It then calls `.DeplacementNode` to get aDX(1..3) for the ridge column's key node `NoeudsClef(1)`. Finally it calls `EditeDeplacements_Element` with that same node, marking the row as last when `iPoteau = (.Poteaux.Count - 2)`. Every one of these calls reaches the column through `.PoteauxFaitage.Item(iPoteau)`.

The same cleanup is underway in other files. `ElementEnTravee.Item(i)` and `PoteauxFaitage.Item(i).ChargesConcentrees` in Cls_Portique become direct indexing, and `ModeleEF.get_yNode(...)` becomes `ModeleEF.yNode(...)` in the ULS check. The likely cause is that these members are now exposed through a default or parameterised property, or a plain indexable type, rather than a collection whose `Item` member is called by name. I haven't confirmed the exact declaration of `PoteauxFaitage` yet and should check it. Either way, the `.Item` form in this file needs to go: it either breaks the build or is the one remaining use of a style the rest of the project is dropping.

The fix is to write `.PoteauxFaitage(iPoteau)` at each call site. That means three calls in the elementary-case block, one for DeplacementNode and one in each arm of the seismic/non-seismic branch. The ULS block and the SLS block each need the DeplacementNode call and the EditeDeplacements_Element call rewritten. I could pull `.PoteauxFaitage(iPoteau).NoeudsClef(1)` into a local variable at the top of each loop body. That would avoid repeating the lookup, but it changes the structure and spreads the edit beyond what this cleanup needs. A plain rewrite is easy to review and matches what the other files do.

No behaviour should change. The loop bounds, the last-row test, the multiplier for elementary and ULS (`Multiplicateur`) and SLS (`1`), the result type, the analysis type, the imperfection arguments and the legend strings all stay as they are. Only the expression that names the node is rewritten. If `PoteauxFaitage` is indexed from 0 in step with iPoteau today, it stays that way, so the first and last ridge columns still line up with the same bays. A bay with no actual ridge column still depends on whatever `PoteauxFaitage` holds at that index. The rewrite doesn't change that, and I shouldn't pretend it does.

I also need to search the rest of the solution for `PoteauxFaitage.Item` and for any other `get_` accessors on the FE model. If the declaration changed, any leftover use will fail to compile. If it didn't, a leftover use still leaves the code in two styles.

For testing, I should first build the whole solution and confirm it compiles. Then I should generate the calculation note for a portal with at least two ridge columns and a seismic load case. The displacement tables in the elementary, ULS and SLS sections should be identical to the output from before the edit. That covers the node numbers, the three displacement values, the seismic legend with its ULS combination number, and the last row being flagged on the final ridge column.